Several service files carry names that no longer say what they hold, and this makes the code slow to read. In the CMR delivery listing, the tuple fields are called truck-sheet number and centre even when they hold a delivery's reference and place. A variable called `delivery` holds today's date. One-use temporaries wrap weight conversions. Similar leftovers sit in the milling, stock, report and weighing services. I want these names and small forms tidied so each reads as what it is. Nothing users see or the database stores may change.

In the CMR service the delivery listing reads rows into a positional tuple and passes them to `CmrDocRow`. Two of the tuple's fields are named `TruckSheetNo` and `Centre`. For deliveries that name is probably wrong: the insert writes `ack_no` and `depot` into `cmr_deliveries`, so those positions most likely carry an acknowledgement reference and a depot. I will rename the fields to `Reference` and `Place`, which fit whatever document fills them. The save path has a similar problem. It assigns `clock.Today` to a local called `delivery` and uses that local both for the financial-year lookup and for the stored date. I will call it `today`. In two places a `Weight` is built into a local `w` only to read `.Grams` on the next line, and I will fold each into one expression.

None of this should change behaviour, so I need to check why each rename is harmless. Dapper maps value tuples by position, not by element name. The SELECT column order and the order of arguments to `CmrDocRow` therefore decide the mapping, and neither moves. `Weight.FromKg(r.Kg).Grams` gives the same number as the two-line form. The `grams <= 0` check still runs on the stored grams, so a tiny kg value that rounds to zero grams is still rejected with "Enter the paddy weight in kg." The date is read from `clock.Today` once, as before, so the financial year and the written date cannot disagree.

I prefer renaming over something larger, such as separate tuple types for receipts and deliveries. The one tuple feeds one record type, and splitting it would duplicate the mapping without making it any clearer. Neutral names are enough.

The same pass reaches other services. MillingService imports `Weight` under the alias `WeightModel`. The alias adds noise, so I will drop it and use `Weight` directly. Before that I need to check that nothing in that namespace would make the bare `Weight` ambiguous. StockService has the same `w` temporary. In the report, `cumPaddy` actually adds up rice due, and a comment has to explain this. I will rename it `cumDue`, shorten the comment, and use the new name in the totals cell at index 10 too. I will also inline the `due` temporary there. In the weighing service, `weighment` holds a status string and becomes `weighmentStatus`. The pattern variable `s2` becomes `requestedSide`. `readingId` becomes `weighmentId`, and every use of it further down that method must follow. The service summary loses its section-number references.

The existing tests should pass unchanged, and that is the main check. A few cases are worth pinning down if they are not covered yet. The CMR document list should return the delivery's reference, place and vehicle in the right fields. A delivery or receipt whose kg converts to zero grams should be rejected. A new delivery's stored date and number series should follow the clock's date. The rice balance report's closing total should equal the cumulative rice due minus the rice delivered.